Calls that schedule a CAD editor preview refresh name their boolean argument differently from feature to feature: focusViewport, force, immediate, resetCamera, forceMesh, selectPreview and others. The method can't accept all of these names, so the calls probably don't compile or at least mislead readers. Every call site, including the tube-cap view-mode, translucency and section handlers, should pass the same flag consistently.

In the tube-cap part of CadEditorViewModel, five places call SchedulePreviewRefresh(focusViewport: true): after the progress changes, after both view-mode switches, after translucency is toggled, and after the section cache is dropped. Other partial files make the same call with a different argument name each time, such as selectVisible, showBusy, refitCamera, refreshCurrentGeometry, updateSelection, diagnostic and forceMesh. A C# named argument binds only if the name matches a declared parameter. All these names cannot match one signature, so most of these calls probably fail to bind. Even any that compile suggest distinct behaviours the method doesn't have. I want every caller to say the same thing.

I could rename the parameter to one of these names and fix the rest, or add overloads or aliases. Overloads for a dozen synonyms would only hide that there is one flag. Passing true positionally removes the naming drift at every caller, and the meaning stays with the method's declaration. The edge case I have to check first is the actual signature. If SchedulePreviewRefresh has more than one optional bool, a positional true lands on the first one, which could change behaviour for callers that meant a later parameter, so I need to look at it before settling. Beyond that, the whole solution should build. A test should check that switching the tube-cap view mode or translucency schedules a preview refresh with the flag set.